In the example scene setup, the static helper named `Button` is misleading. It takes a trigger area and only adds an `Animation` component to that area's game object, yet its name suggests it builds a whole button. It is also applied to the lever's trigger area, which is not a button at all. Readers of the scene code misread what it does. Please give the helper a name that says what it acts on and what it adds, document it briefly, and keep the built scene exactly the same.

The helper `Button(Component triggerArea)` does one thing: it calls `AddComponent<Animation>()` on the trigger area's game object. It is called for the global light, blink light, time counter and lamp buttons, each time on the `.triggerArea` of the object that `Place` returns. It is also called on `lever.triggerAreaObj.transform` right before `Trigger` is applied to the same transform. Read next to `Trigger`, which sets up a collider, `Button(...)` looks like it turns something into a button. In fact it only gives the press area the animation it plays. The lever call makes the mismatch obvious.

I'm renaming it to `PressArea`. The new name describes the thing passed in rather than a whole button, and it still fits the lever's trigger area. I'm adding a one-line summary saying it is a button's trigger area with the animation the button plays on it. I considered folding the `Animation` add into `Place` or into `Trigger`. But the lever's trigger area goes through both this helper and `Trigger`, while other objects probably go through `Trigger` alone, so merging them would change which objects get an `Animation`. A pure rename keeps behaviour identical.

Because the helper is `static` and private to this setup class, all five call sites in this method need updating. I still need to check for any other callers in the file before finishing. No test depends on the helper's name. Any existing test that presses the buttons or the lever and checks their animation or light effect should pass unchanged, and that is the check that nothing moved.